On Schedule DSR (Distilled Spirits Credit), double-clicking a project's credit line does nothing. Other credit lines open a scratch pad this way. These lines should too, so users can build up an amount there and have its total stored for the project.

The MELRIRIOScheduleDSR constructor lays out the screen with ZentaNexScreenLayout.Lay. It passes the three credit editors: txtkydsrtaxcredit, txtkydsrln9claimtax and txtkydsrcostcapital. Nothing wires a DoubleClick on them, so no scratch pad opens. The form already has fnScratchPadValue, which is probably what other scratch-pad lines call. I'll attach it to each of the three UltraMaskedEdit editors in a short loop right after the Lay call. Wiring them one at a time would work too, but the loop keeps the list next to the editors Lay already names.

The test helper OpenAndStore takes a Form, but here the editors live on a user control inside the main form. So its parameter needs to widen to Control; Find already works on any Control. The test should add a project and fill the address, state, ZIP and date combos, presumably so the row can be saved. Then it should double-click txtkydsrcostcapital, enter 800 in the pad, and assert that ky_dsr_cost_capital in ky_sch_dsr comes back as 800.